Converting a data item into a record fails with a NullReferenceException when any property comes back with a null value. This includes an unset title, memo, price or date. The conversion should treat a null value as absent: text fields become null, and an empty date leaves the date at its default. One missing field should not abort the whole record.

Inside the loop over dataitem.PropertyList, sValue is meant to guard against a missing value. But it calls property.Value.ToString() first and only then compares the result to null. When Value is null, that call throws before the check can run. The same unguarded property.Value.ToString() is repeated in the A_TITLE, A_MEMO, A_PRICE and A_DATE branches. So even with a correct guard, those branches would still crash. The fix is to test property.Value itself for null when computing sValue, and then have every branch use sValue instead of calling ToString again. That keeps one null check in one place, and it avoids converting the value repeatedly.

For A_DATE, string.IsNullOrEmpty(sValue) already covers both null and empty. A null value now skips parsing and leaves Date at its default, as the comment describes. Title, Memo and Price simply become null. DateTime.Parse still throws on unparseable text, and that behaviour stays. The cases above A_TITLE that use sValue and intValue probably still need a look for how they handle a null sValue. A test should feed null values for each of these four fields and check that no exception is thrown, the text fields are null, and DateValue is 0. It should also confirm that normal values, for example 2012-09-10, still give 20120910.